Every conversion test in Form1Tests calls the Convert helper with the same trailing scripted dialog answers, Nothing then "OK". This repetition adds noise to each test and hides what actually varies between tests, which is only the menu choice and the input path. It also makes the dialog script harder to follow, since it is assembled from several pieces. Each test should state only its choice and input. The full, fixed sequence of dialog answers should be readable in one place, and the tests should keep exercising exactly the same dialog flow they exercise today.

Right now Convert takes a choice, an input and a ParamArray of answers. It builds the Dialogs script by concatenating the choice and "OK", then the caller's answers, then Nothing and "No", and turns the result into an array. All four callers pass the same two extra answers, Nothing and "OK": the docx-to-pdf success test, the missing-docx test, the pdf-to-docx success test and the "Display" path test. The ParamArray is flexibility that nothing uses, and the concatenation chain makes the real script harder to read than it needs to be.

I will drop the ParamArray and pass the whole sequence to Dialogs directly: choice, "OK", Nothing, "OK", Nothing, "No". That is element for element what the concatenation produces today for every existing caller, so the scripted flow stays identical. The call also gets simpler because it passes the values straight to the Dialogs constructor with no Concat and no ToArray. This assumes Dialogs accepts its answers as a ParamArray or an equivalent list of strings, and I still need to confirm that. I considered keeping the parameter as optional, but no test needs a different script. If one does later, reintroducing the parameter is cheap.

Each call site then passes only the choice and the input. The assertions stay as they are: the generated PDF text is "Halo dunia Baris kedua", the folder stays empty for a missing docx, the docx paragraphs are "Baris pertama" and "Baris kedua", and no Display.docx is written. These tests should keep passing unchanged. They also pin down that the error paths and the success paths consume the same number of prompts. If the form ever asks for a different number of answers on one path, Dialogs should probably surface that mismatch rather than hide it.